The transport bar does not remember the ping-pong loop mode. When a user picks ping-pong, it is saved to preferences, but on the next load the stored value counts as out of range and resets to Off. The saved ping-pong choice should survive a restart.

When the TransportBar starts, it reads "player.loop" from UserPrefs and checks it against a range. Anything below zero or above (int)ProxyPlayer.LoopMode.All falls back to Off. That upper bound assumes All is the last member. ProxyPlayer.LoopMode now includes PingPong, and the guard treats it as out of range, so a saved ping-pong preference is quietly reset to Off on load. The fix is to move the upper bound to PingPong. That keeps the guard against corrupted values and accepts the new mode.

I am keeping the numeric range check instead of switching to Enum.IsDefined. That keeps the change minimal, but it assumes PingPong is the highest value and that the enum has no gaps. I still need to confirm this in LoopMode's declaration. A test should store PingPong and confirm it is restored, then store PingPong + 1 and a negative value and confirm both fall back to Off.